The scale-transmit drivers do not agree on what the barcode layout values are called. This driver uses WeightAndMoney, AmountWeight, NoMoneyWeight, NoMoneyAmount and NoMoneyWeightByPos. Other drivers use different names again, such as PD, DSHJ, UPC, EAN and UPCE. This makes it hard to tell which configured layout a driver handles, and it invites mistakes when someone adds a new scale. Every driver should refer to the same meaningful layout names. The item codes each driver picks must stay the same, and the 20-digit barcode rejection must also work as it does now.

This driver reads CommonBasicData.ServerConfig.TransmitBarType to choose a two-character artItemCode. The default is "87". For each of the four layouts it picks one of two values based on whether TransmitIdentification is 1: "80"/"87", "60"/"94", "22"/"02" and "27"/"07". A second switch, used for the weight = "1" case, sets "82", "62" or "09", with a special branch when TransmitIdentification is 2. ExecuteTransmit throws "不支持20位条码传秤" when the layout is the POS-style value NoMoneyWeightByPos. None of this logic is wrong. The problem is naming. The layout enum is being unified across drivers as WeightMoney, MoneyWeight, Weight, Money and MoneyWeight20. No other driver's switch uses those names yet, and their ExecuteTransmit checks still use NoMoneyWeightByPos or UPCE.

The fix is a pure rename here, and the mapping has to be exact. WeightAndMoney becomes WeightMoney, AmountWeight becomes MoneyWeight, NoMoneyWeight becomes Weight, NoMoneyAmount becomes Money, and NoMoneyWeightByPos becomes MoneyWeight20. The rejection message already talks about 20-digit barcodes, which confirms the last pair. I will not touch the branch bodies, the TransmitIdentification comparisons or the fall-through default of "87". That way only identifiers change and behaviour does not. I could add aliases or obsolete members so the old names keep compiling, but that would keep both vocabularies alive, so the old names should go. The stored configuration is probably read by numeric value, so the underlying values of the renamed members still need a check to make sure existing settings map to the same layout.

Every other driver that switches on TransmitBarType has to move to the new names in the same change, or the build breaks. Sibling drivers are also picking up GetProductDetailByStandardIds and ProductPricingModeEnum, but this file does not seem to need them. A test should set each layout with TransmitIdentification at 1 and at 2 and check that the same artItemCode comes out as before, including the weight = "1" branch. It should also check that MoneyWeight20 still throws before anything is sent.